The horizon undo item no longer builds against the shared enums, which now probably name the "no specific undo action" value `unknown` and the question icon `Frage`. Other undo items and confirmation dialogs are being moved to these names. This class needs the same update so it compiles again, with its undo default and replace-prompt behaving as before.

`HorizonUndoItem` defaults its `action` parameter to `solsaBex.UndoAction.NotDefined`. When undo meets a horizon whose name and Kennziffer already exist, it asks via `garvotorMessageBox.ShowMessage` with `fenreNo.IconTypes.Question`. On Yes, `RemoveHorizon` drops the existing horizon. On No, nothing is restored and the undo reports failure. The related callers (`gmUndoItem` and several delete and transform prompts) are moving to `UndoAction.unknown` and `IconTypes.Frage`, so the old member names are probably gone. I could add aliases in the enums instead, but that means editing shared types and keeping two names for one value. Renaming at the call sites keeps this file consistent with its siblings.

The default must stay a compile-time constant, and `unknown` is one. I still need to check whether `unknown` carries the same meaning as `NotDefined` anywhere undo actions are switched on, because every caller that omits `action` now gets it. The dialog's buttons, texts and Yes branch stay as they are. A test should pin down three things: a `HorizonUndoItem` built without an action reports `UndoAction.unknown`, the duplicate-name prompt still shows a question icon, and answering Yes removes the existing horizon.